The messenger conversation list view model no longer matches the renamed messenger types. Its loading-state filter still checks for the chats value of the old internet-empty view type. Its delete logic still recognises one-to-one conversations as `Dialog`, but the rest of the messenger code now calls them personal conversations. It also imports namespaces it no longer uses. The list should again react to the messenger loading state and treat personal chats as personal when deleting.

At present, `LoadingStateChanged` returns early unless `loadingStateData.ViewType` equals `InternetEmptyViewType.Chats`. The shared loading-state data now appears to carry a `LoadingViewType`, so I compare against `LoadingViewType.Messenger`. Without that, the list probably never updates `LoadingState`, or fails to build. In `DeleteConversation`, anything that is neither `ConversationType.Dialog` nor `CUSTOM` is treated as a group, and `_conversationSettingsService.CanDeleteGroup` is checked first. The enum value for one-to-one chats is now `PERSONAL`. The message collection uses it to decide whether to show sender info, and the users cache uses it to find interlocutors. I switch the check to `PERSONAL` so personal chats skip the group-permission path as before. I keep the condition's shape as it is: custom conversations still bypass the group check, and every other type still goes through it.

I also drop the `using` lines for `VALBETRA.Core.Managers`, `Services.ApplicationServices` and `Messenger.Services.Base`. They look unused after the restructuring, but I need to confirm the file still builds without them. Other references to `Dialog`, `SINGLE` or `InternetEmptyViewType` across the project still need a search. A test should check that deleting a personal or custom conversation never calls `CanDeleteGroup` while a group does. It should also check that only messenger loading events change `LoadingState`.